Downloading a resource whose tech info has no usable file entry currently throws inside the download callback. The caller gets no answer, and the queue slot may never be freed. The caller should instead get an error result, and the slot should be released.

Right now, once the lifecycle data is read, the code takes whatever GetEnableTechInfor returned and reads teckInfo.size straight away. If no tech-info entry matches, that value is null, and the exception is raised inside the callback. Nothing calls finished, so the caller never hears back. Whatever frees the queue slot probably depends on that completion, so CurDownload would stay raised. I want to check for null before reading the size and bail out early. Before returning, I set a downloadProgress that always reports 1, so anything polling progress sees the download as done. Then I build a DownloadResult with the message "文件不存在", pass it through GetJson to finished, and return.

I could wrap the whole callback in a try/catch instead, but that would hide unrelated faults. The missing entry is a normal case, and it deserves a clear message. I still need to confirm that calling finished is what releases the slot. The test should create an asset whose tech_info is empty. It should then assert that the result's Error is not empty and that DownloadMgr.Instance.CurDownload goes back to 0.